Saving an edited return-from-sale invoice can fail or behave oddly. While the save is in progress inside its transaction, some reads go through the shared default database context and not the context doing the save. That opens a second connection and can turn the transaction into a distributed one. The save should run entirely on its own context.

In NewReturnSaleFactor, the method taking factor and errorList and the update method taking complimentaryCodingId and a DataBaseDataContext both default bank to DB.DataBase. Both still read the financial year through DB.DataBase.tblFinancialYears, whatever context they were handed. The update path then loads factorForUpdate via SingleOrDefault with the financial year only, so that lookup probably also falls back to the default context. When the caller passes its own transactional bank, these reads probably run on a second connection. That can escalate the transaction to a distributed one, and it also means related records handed to Document.Update can come from a different context than the one being submitted.

I'll read the financial year from bank and pass bank through to SingleOrDefault. I'm not wrapping things in a new context or suppressing the transaction, because the caller already owns the transaction. The caller's UpdateDocument call needs the same treatment and should read the invoice from bank, not DB.DataBase. A test should create a return on the return screen, edit it and save it, then check the saved rows, so the whole path runs inside one transaction.